In the element symbology setup of the storage elements support code, InitializeElementSymbologyDefinition gets the current project as an IGraphicalProject and then casts that same object to IDomainProject to reach its domain data set, and to IMappingProject three times to reach its symbology managers. These repeated casts are noise. They hide which contract the method actually relies on, and they move type checking from compile time to run time. The method should use the graphical project directly, with the same results for node, polyline and polygon element types.

The method takes CurrentProject as an IGraphicalProject. It then casts that reference to IDomainProject to read DomainDataSet. In each of the node, polyline and polygon branches it casts it to IMappingProject to reach ElementSymbologyManagerCollection, then walks the matching element type manager to find parentIndex. The casts suggest the graphical interface lacks these members. Since this file can compile without them and no other file changes, IGraphicalProject probably already exposes DomainDataSet and ElementSymbologyManagerCollection, most likely by deriving from both interfaces. I still want to confirm that in its declaration. I also want to check that neither member is declared on two base interfaces, because that would make an unqualified access ambiguous.

I'll call the members directly on the project variable. I won't keep a separately typed local for each interface. A single typed reference makes the compiler check the dependency, and it drops three identical casts to IMappingProject. Rewriting the loops or the index logic is out of scope. The break-on-match counting stays exactly as it is, including the rule that an unmatched type gives an index equal to the list length.

On edge cases: if CurrentProject is not an IGraphicalProject, the as-cast yields null. Both the old and new code then fail with a NullReferenceException on the DomainDataSet access, so that behaviour does not change. Explicit interface implementations could in principle make the direct access resolve to a different member than the cast. That is probably not the case, but I want a look at the concrete project classes. A test should build a project with known node, link and polygon symbology lists. It should then check that parentElementType and parentIndex come out the same for a listed type, including the first one, and for an unlisted type.